The checkout-success dialog in the POS opens with nothing on it and just sits there. It should show the sale total and the amount paid, and close on its own after a short countdown. Its confirm button should close it straight away and report OK, so cashiers can move on to the next sale without an extra click.

Right now FormCheckOutSuccess_Load, btnCancel_Click, timer_Tick and PaintMsg all have empty bodies. The form never fills lblTotal or lblCardName from mTotalNum and mPayAmt. The timer never starts, and the button does nothing, so the dialog can't be dismissed through it. The form already has the fields it needs, including mAutoCloseTimeCount. My plan is for PaintMsg to write both amounts with two decimals, make lblCardName visible, and put the countdown into the button text as "确定(n)". Load calls PaintMsg and then turns on the timer.

Each tick lowers the count, and each tick that doesn't close the form updates the button text. Once the count reaches zero or below, the tick routes through btnCancel_Click instead of repeating its close logic. That handler stops the timer first, so a tick can't fire on a closing form, then sets DialogResult.OK and closes. Because the check is "<= 0", a starting count of zero or below still closes on the first tick. A test should confirm the button text counts down, that the form closes with OK on expiry, and that the result is the same when the button is clicked by hand.